In multiplayer, the shooting code cannot tell which weapon the player currently has selected, and it cannot tell whether the player is below the surface. The single-player path has this information. Multiplayer should expose the same state so that firing behaves correctly for the chosen weapon and the player's position.

At the moment, instalujDaneMulti.ustawBron stores the chosen weapon name in its own field, nazwaWybranejBroni, which is used for network sync. It then refreshes the ammo HUD and enables the matching child. When the choice is "dlon" it returns early. Nothing puts the weapon name into globalData.dane. The multiplayer shooting script, strzelajZbroniMulti, probably reads shared state from dane, the way the single-player version does, so it has no way to learn which weapon is current. The same gap exists for ponizejPowierzchni: the multiplayer installer holds a ponizejPowierchni reference but never publishes it.

I will write the weapon name into dane.nazwaAktualnejBroni right after nazwaWybranejBroni is set. Because that happens before the "dlon" return, the bare hand is recorded as well. I will also set dane.ponizejPowierzchni at the top of Start, so it is ready before the rest of Start runs. I prefer this to having the shooter look up the installer each time, because it matches how the single-player code shares its state. A test should select a weapon, and also "dlon", and check that dane.nazwaAktualnejBroni matches the selection.